When a map location is added, its start and end colours are stored as packed RGB values. The code that reads them back expects ARGB values, so red and blue come back wrong. New map entries should display with the intended red start and blue end colours.

Right now the new MAP_LOCATIONS row gets LINE_COLOR, FILL_COLOR, START_COLOR and END_COLOR from RGB(...). RGB packs R + G*256 + B*65536, so red is stored as 255 and blue as 16711680. These colours are read back with Color.FromArgb, which reads that same integer as ARGB with the bytes in the other order. So the stored red probably comes back as blue and the stored blue as red, both with zero alpha. Packing the bytes by hand is one fix, but Color.Red.ToArgb and Color.Blue.ToArgb write what FromArgb expects directly, and they say what they mean. White is 16777215 in both encodings, so I leave the RGB calls for line and fill alone. I still need to check whether those two should carry an alpha byte.

All four columns are still non-nullable under CreateSysDB, so all four must still be set. Rows written by the old code keep the swapped colours. I still need to decide whether existing databases need a fix-up. A test should add a location, read START_COLOR and END_COLOR through Color.FromArgb, and assert they equal Color.Red and Color.Blue.